Some one-time tracking events (level up 5, ad coins spent 20, retention 3, ad vast count 5) are sent again after the app restarts. Each should be reported only once per player, including across restarts, so the analytics numbers are not inflated.

In AnalyticsRaft, each one-time tracking event fires through _analyticsManager.Event and then gets its name added to _lastSendEvents.LastSendEvents, which is probably how later calls skip events already sent. In the paths for tracking_ad_vast_count_5, tracking_level_up_5, tracking_retention_3 and tracking_ad_coins_spent_20, the list only changes in memory and is never written out. After a restart the stored list is reloaded without those names, so the events fire again. The class already has SaveEvents, and it is probably used where this works, such as TutorialEnd, though I still need to confirm that.

The fix is to call SaveEvents right after each Add in those four branches. I keep it next to each send rather than saving on shutdown, because a crash or a killed app would lose a deferred save. The existing test should be extended to Restart(), resolve a fresh AnalyticsRaft, call UpLevel5, PlayerSpend20Coins and PlayerInGame72Hour again, and assert that the level, coins and retention events are each logged exactly once.